The library's enums name their "no value yet" member inconsistently. The security media state uses NotSelected, the docket state uses Undefined, the cost bearer uses Unknown, and the time unit and comm service use None. Callers cannot guess which name means "unset" in a given enum. The wanted outcome is one convention across the public enums, with the unset member always called Null. Code that checks a security medium for "not yet selected" should then use that name.

In this file, several spots decide whether the security medium still needs picking. Where it is NotSelected or Error, the code tries to select an improved media device. In one place, when the state is NotSelected it calls Detect(), and if Detect() returns exactly one ID that branch carries on. The enum's default member is being renamed to Null, as the others are (FinCommService, FinDocketState, FinIntRemittCostBearer, FinStoTimeUnit). The new void medium also reports "Null until selected". So every comparison against FinSecurityMediaState.NotSelected in this file has to switch to FinSecurityMediaState.Null or it won't compile.

I'm not keeping NotSelected as an alias. The point is one obvious name per enum, and two names for the same value would bring the confusion back. The checks against Error stay as they are, and so does the ordering of the conditions. Only the name changes, so I expect no change in behaviour, provided the renamed member keeps its old underlying value. I still need to check that in the enum definition, and also persisted or serialized state, before relying on it. Other implementations of IFinSecurityMedia and any UI code that switches on the state probably need the same rename. A test should confirm that a freshly created medium reports Null. It should also confirm that the select-or-detect path still runs from that state and is skipped once the medium is Selected.